ScreenFaderUtil's Fade method qualifies its coroutine calls with a redundant `base.` prefix. Other files are getting similar cleanups of redundant casts. These calls should read like ordinary MonoBehaviour member calls, with fade behaviour and cancellation exactly as it is today.

Fade first calls base.StopAllCoroutines(), so any running fade is cancelled and its onComplete never runs. It clamps a non-positive duration by setting fromColor to toColor, then calls base.StartCoroutine on FadeRoutine. ScreenFaderUtil derives from MonoBehaviour, and the calls go to the inherited members. The `base.` qualifier only adds noise unless the class hides those names, which I should check before dropping it. Nearby code is being cleaned the same way, with redundant `as` and `(Color)` casts removed, so this keeps the style consistent.

I'll drop the qualifier and call StopAllCoroutines and StartCoroutine directly. I'll leave `this.FadeRoutine` alone to keep the change small. The call order, the cancellation semantics and the zero-duration handling stay the same. A test should confirm that a second Fade call still cancels the first without invoking its onComplete. It should also confirm that a zero duration still lands on toColor.